Settings do not survive a save-and-load round trip reliably. A value containing a space, such as a key bound to "Space bar", is dropped on load. A group whose name has no leading '[' is saved but not read back as a group. Loading twice, or a file that repeats a heading, creates duplicate groups, so a later value in the file is ignored. Adding a setting that already exists also quietly replaces its current value. Saved settings should load back exactly as written.

Right now, Load treats a line as a heading only when it starts with '['. Every heading line adds a new SettingGroup, even when one with that name already exists. Other lines are split on every space and kept only if they give exactly two parts. Save writes each group name on its own line, whatever that name is. So a group called "Keys" comes back as a skipped one-word line, and "Jump Space bar" splits into three parts and is lost. Since Get finds the first group with a matching name, a second "[Video]" heading puts "Fov 90" into a duplicate group that Get never reaches.

I will make a line a heading if it starts with '[' or contains no space. That matches what Save can produce. The catch is that a stray one-word line now becomes a group. Before adding a group I will check GetGroup, so repeated headings and repeated loads reuse the existing group. Setting lines will split at the first space only. Values can then hold spaces, but names still cannot. Blank lines stay skipped because of the length check and the one-part split.

Add currently overwrites Data when the name exists. I will add a parameter to control that, probably defaulting to false, so three-argument callers keep an existing value and Set remains the way to change one. Load will pass true so file values win on reload. The test should check that the saved file lines are exact, that Add after Set keeps 75, that a repeated heading and a double Load give 90, that "Space bar" round-trips, and that Display lists each group once.